JsonDecode accepts input that is not valid JSON. Unknown escapes like \q are taken as the bare letter, \u escapes tolerate stray whitespace, and numbers with leading zeros or a trailing dot get through. Deeply nested input can also exhaust the stack. Callers expect anything that is not a single, well-formed JSON value to decode as null. JsonDecode should follow the JSON spec strictly and still return the same shapes: Hashtable for objects, ArrayList for arrays, string, int, then long, then float for numbers, bool, and null. Null, empty or malformed input should still yield null.

JsonDecode currently runs a hand-written recursive descent parser. ParseValue dispatches on the first character, ParseObject and ParseArray loop through EndOfItem, ParseString handles escapes, and ParseNumber grabs any run of "+-0123456789.eE" before trying int, long and then float. A success flag threads through every call. At the end, the top-level value counts only if success is still true and the index has reached the end of the string after trailing whitespace. The contract is that anything but one whole value decodes as null, and I want to keep it.

The trouble is how much this parser lets through. ParseString's default branch appends any escaped character unchanged. It does not reject raw control characters. The \u branch uses NumberStyles.HexNumber, which allows leading and trailing whitespace inside the four characters. ParseNumber's character run lets int.TryParse or float.TryParse accept forms like "01" or "1.", which JSON forbids. SkipWhitespace uses char.IsWhiteSpace, which is wider than JSON's four whitespace characters. The recursion has no depth limit, so a long run of opening brackets can exhaust the stack, and that failure cannot be caught and turned into null.

I could patch each of these in place, but that means a growing set of special cases in code nobody wants to own. JsonDocument already implements the grammar exactly, rejects trailing content, rejects comments and trailing commas by default, and enforces a maximum nesting depth by throwing JsonException. So I'll parse with JsonDocument.Parse, catch JsonException, and return null for it. A small recursive Decode then walks the JsonElement tree and rebuilds the old shapes. The tree is depth-limited by the parser, so that recursion is bounded. The document is disposable, so parsing and decoding stay inside a using block, and GetString copies string values out before disposal.

Null input is handled by parsing the literal "null" in its place, which comes out as a null value, the same result as before. An empty or whitespace-only string throws JsonException, which also gives null, as the old code did. Duplicate keys still resolve to the last value because each property assigns into the Hashtable. For numbers, I try TryGetInt32 first, then TryGetInt64, then GetSingle, matching the old int, long, float order. One case needs a look: a literal outside float range. GetSingle may throw something other than JsonException there, which would escape JsonDecode instead of returning null or infinity. The old code's float.TryParse behaviour in that case also depends on the runtime.

Once Decode replaces them, every old helper goes: ParseValue, ParseObject, ParseArray, EndOfItem, ParseString, ParseNumber, TryWord and SkipWhitespace. The file needs the System.Text.Json namespace. I still have to confirm that the project's target framework ships System.Text.Json or already references the package. I should also check whether the Globalization and StringBuilder imports are still used by the encoding half before I touch them.

Tests should pin down that valid documents decode to the same types as before. That means nested objects and arrays, and escapes including \u sequences and surrogate pairs. Numbers should map 42 to int, a value past int range to long, and 1.5 or 1e2 to float. Null, empty, trailing-text, trailing-comma, comment, unknown-escape and leading-zero inputs should all return null. Nesting deeper than the parser's default limit should return null rather than crash. The test suite should also include an out-of-float-range number so that whatever that case does is a deliberate, recorded choice.